When a user types text into the "Grupo Destino" lookup that does not match an existing group and presses Confirmar, the form blocks them with a "required field" message. The field should not block confirmation this way. Confirming should proceed through the normal validation instead.

Right now btnConfirmar_Click resolves lkpGrupos2 into a Grupos2 through LookupGrupos.LookupGrupos2HandleNome. If that returns null while the lookup still has text, it shows ControlMessage with the CampoObrigatorio message for "Grupo Destino", tries to focus the lookup, and returns. That early exit stops the click before ValidarCampos runs. The message is also misleading, because the field is not empty, only unresolved. Since "Grupo Destino" should not stop confirmation here, I am removing that guard entirely. I am not rewording the message, because the check itself is what is unwanted.

I keep the grupos2 lookup, since later code probably uses it. That means it can now be null while lkpGrupos2.Text is non-empty, and I still need to check that the code after ValidarCampos tolerates a null grupos2. ValidarCampos may also check this field itself, and that needs a look too. A test should type unmatched text in the lookup, confirm, and check that the CampoObrigatorio message for "Grupo Destino" no longer appears and that ValidarCampos runs.